The PvP session still refers to its network event codes through older event-type enums with PascalCase members, such as PvpEventType and MultiplayerEventType, while the shared multiplayer session and the rest of the networking code are moving to one consistent set of event enums in upper snake case. Having two names for the same wire event, notably the turn-finish event, invites raising one code and listening for another. The PvP session should use the same event definitions as its base class, and every event it raises or handles must keep exactly the same byte code on the wire.

Right now PvpSession raises and dispatches its own events through PvpEventType: TagMatchReady, EnemyMatchStart, SynchronizePvpDeck, Timeout and BattleFinish. For the turn-finish broadcast it reaches for MultiplayerEventType.TurnFinish, both in the normal path and in the retry path that resends _turnFinishSyncStateForRetry. But its base class, MultiplayerSession, already switches on MultiplayerEvent members in OnEvent, and it is renaming those members as well (START_GAME, STATE_SYNCED). So the subclass raises a turn finish under one enum while the base class probably dispatches ParseTurnFinishEvent under another. That holds up only while both enums happen to give the same byte, and nothing in the type system enforces it.

The fix is to move PvpSession onto the naming scheme the rest of the code is adopting. PvP-specific codes go on a PvpEvent enum with TAG_MATCH_READY, ENEMY_MATCH_START, ENEMY_MATCH_SYNC_DECK, TIMEOUT_PLAYER and BATTLE_FINISH. The shared turn-finish code comes from MultiplayerEvent.TURN_FINISH, the same enum the base class uses. I want one source for each event. I could keep the old enums around as obsolete aliases, but that keeps the dual-definition problem alive, which is the thing I'm trying to remove. I could also replace the enums with raw byte constants, but that loses the grouping and the readable switch labels. The game-context controller is getting the same treatment, moving to NikuPhotonEventCode, so the approach stays consistent across files.

The real constraint is the wire format. These bytes go through OpRaiseEvent and OpRaiseEncryptedEvent, and several are cached in the room with AddToRoomCache or AddToRoomCacheGlobal. If a renamed member ends up with a different numeric value, an older client in the same room, or a cached event replayed to a late joiner, will fall into the wrong case or none at all. So I must check each new member's value against the old one, not just its name. That means TAG_MATCH_READY against TagMatchReady, ENEMY_MATCH_SYNC_DECK against SynchronizePvpDeck, TIMEOUT_PLAYER against Timeout, and so on. MultiplayerEvent.TURN_FINISH also needs to equal the old MultiplayerEventType.TurnFinish.

The second edge case is overlap. PvpSession.OnEvent calls base.OnEvent first and then runs its own switch. If any PvpEvent value matches a MultiplayerEvent value, one incoming event would be parsed twice, by both the base handler and the PvP handler. I also need to keep the PvP codes clear of Photon's built-in event codes. The game controller shows those sharing a switch with game codes through EventCode.Leave.

Beyond this file, the old PvpEventType and MultiplayerEventType need a look. If nothing else references them they can go; otherwise their remaining users have to move too. The TurnInfoType renames (UPDATE, EXECUTE, TIMEOUT) in the base session are part of the same sweep, and their serialized values need the same check. Any editor tooling, logging or server-side code that maps these names to numbers probably needs updating as well.

A test should check the numeric value of every renamed member against the value it replaces, so an accidental renumbering fails loudly. It should also confirm that the PvpEvent and MultiplayerEvent value sets don't intersect. A dispatch test that feeds an EventData with each PvP code into PvpSession.OnEvent should show that the matching parse method runs exactly once. A turn-finish event raised by the PvP session should reach ParseTurnFinishEvent through the base-class switch.